Saving content whose ProductName is anything other than InSight is rejected with 412 and "Layout validator doesn't exist". Yet every product uses the same layout format. Content from other products should have its layout checked and saved like InSight content, not refused.

LayoutValidatorFactory.GetLayoutValidator returns a LayoutValidator only when productName equals "InSight", ignoring case. Every other name gets null. The upsert path then probably turns that null into the 412 "Layout validator doesn't exist" response that ContentRulesRejectTheUpsert pins with ProductName 'Other'. The products share one layout format, so restricting the validator to one name blocks valid content for no reason. I could add the other product names to an allow-list, but that would just break again for the next product. Instead I'll hand back a LayoutValidator for any non-blank name and keep null only for null, empty or whitespace names, meaning content with no product. I'll update the doc comment to say this.

The 'Other' case in the rejection theory no longer holds, so that InlineData goes. The 412 branch probably becomes unreachable except for blank product names. I still need to check whether the caller treats a null validator as an error or as a skip for product-less content. A test should show that a non-InSight product with valid layout saves, and that its layout is still validated.